The signal head dialog cannot be opened. There is no way to create it, so none of its fields (map ID, name, lane, position, signal group, exclusion, speed logic, factor, distance, vehicle classes) are ever filled in or laid out. We want it to open on an existing signal head record, show every value grouped sensibly, and enable or disable controls as the user changes choices. Saving without touching anything must give back the same record. In particular, an unedited position must not come back altered by rounding or by a unit conversion.

Right now the panel declares its controls as readonly fields and has a CollectResult path that reads them back into a SignalHeadSettings. Nothing builds those controls, though, and nothing hands the base ValidatedDialogBase its title, sizes, network and validator. I need a constructor that takes the network, the original record, the validate callback and the instantSpeedAvailable flag. It should create every control from the record's values, put them into sections, and wire up the change handlers so UpdateEnabledStates runs whenever a relevant choice changes.

CollectResult has a second problem. It decides whether to reuse original.position by comparing the box text with FormatDistanceValue(original.position, "auto"). The box has to be filled with one fixed format, and that comparison only works if it uses exactly the same one. With "auto" on one side and a different format on the other, an untouched position no longer matches. The typed number then goes through ToMetersIfImperial, so a value the user never edited drifts through rounding or a second conversion. I'll define one format string, "0.###", as a constant. I'll use it when filling the distance box and in the comparison, and also for the factor and quality boxes so all three look the same. Keeping a single named value stops the two sides from drifting apart again.

For the signal combos I'll use the existing BuildSignalOptions and FindOption. The doc comment on the existing helper says it adds a "[manifest value]" entry for pairs the network lacks, and that it relies on FindOption falling back to options[0]. So the base option list has to put the "none" choice first. I'm adding a helper that builds that base list. It starts with a null "none" entry, then a default entry with controller -1, then every controller/group pair ordered by controller and group ID, labelled "controller/group name" and trimmed so an empty group name leaves no trailing space. It has to handle a null network by falling back to an empty controller sequence. BuildSignalOptions probably calls this helper, but I still need to check how it builds its list today.

The initial states come straight from the record. The exclusion check is ticked when secondSignalControllerId is not 0. The instantaneous-speed radio is selected when logicMode is "SPEED", and the average-speed radio otherwise. The factor is shown as original.factor times 100 next to a "%" label. The quality distance goes through ToMilesIfRequested with the speed unit, and its label comes from LongDistanceLabel. The lane combo lists the link's lanes, and the type combo holds only the record's own type, so both keep their stored value. A null original throws ArgumentNullException, which stops us silently opening an empty dialog.

Beyond that, the enabled states need to follow manualCheck, signalCombo, exclusionCheck and allLanesCheck. The map ID box gets focus on load, and a few minimum widths keep the quality box and exclusion combo readable. UpdateEnabledStates presumably reads instantSpeedAvailable to decide whether the instantaneous option can be chosen. I still need to confirm that inside it.

A test should open the panel on a record with a non-integral position in imperial units, save without edits, and assert that position equals the original exactly. It should also assert that the signal option list starts with the null entry followed by the controller -1 entry, and that a pair missing from the network is still shown and saved back unchanged.